Building the view model that owns the datalog slider can crash. The first project change runs while the base constructor is still executing, before the view port service is set. That change sets SliderFollow, and the setter immediately asks the view port service to move the cursor tracker. The service is still null at that point, so construction fails with a null reference. Toggling SliderFollow should work even when no view port exists yet: the flag and its change notification should still update. The file also carries a block of commented-out using directives that should go.

Today the SliderFollow setter compares the new value with autoLookForUpdates and stores it. It then builds a ViewPortTimeMarker: Latest() when following, otherwise Fixed() from progressValue read as an OLE Automation date. It calls viewPortService.RequestCursorTrackerUpdateAsync without awaiting, then raises the change notification. The problem is ordering. The first project change runs inside the base constructor, before this class has assigned viewPortService. So the dereference throws, and RaisePropertyChanged is never reached.

I will make the call null-conditional on viewPortService. With no view port there is nothing to ask, and the result is already discarded, so a null task costs nothing. I considered reordering construction, or setting autoLookForUpdates directly in the project-change path. Both reach into the base-class flow and are more fragile than guarding the one call. Any other member that touches viewPortService during that early project change probably needs the same look. I'll check those paths rather than assume this setter is the only one. I'll also extend the existing comment so the reason for the null check stays with the code.

For edge cases, the equality check means a repeated value still does nothing. A null service still stores the flag and raises SliderFollow. Once the service exists, behaviour is unchanged, because the request still fires and is not awaited. A test should construct the view model through a path that triggers the base-constructor project change and assert there is no exception. It should also confirm that setting SliderFollow with a real view port service sends one cursor-tracker request with the matching marker. Separately, I'll delete the commented-out using lines at the top, which do nothing.